The retro camera misbehaves in three ways. In orthographic and dynamic-FOV modes it never settles on the target plus its offset. It keeps drifting, because the offset gets reapplied every frame. In positional mode, planet alignment twists the camera oddly and does not turn it smoothly toward "up away from the nearest planet". And when a target is assigned in the inspector, or before the player exists, the camera never picks up that target's Rigidbody2D. The camera should track the offset point steadily, align smoothly with the local planet, and always know the target's rigidbody.

In the orthographic and useDynamicFov branches the position is computed as a lerp from the current position toward target.position, with offset added after the lerp. Each frame therefore starts from a position that already includes the offset, and the lerp pulls toward the bare target. The resting point is not target plus offset, so the camera creeps by the offset every frame. A comment in the code already admits this. The fix is to lerp toward target.position + offset, which converges to exactly that point. I'm changing both branches the same way and leaving the zoom and shipIndicator logic alone.

In the positional branch with usePlanetAlignment, the up vector passed to Quaternion.LookRotation is a lerp that starts from transform.rotation.eulerAngles. Euler angles are degrees, not a direction, so mixing them with a normalized direction gives nonsense that varies with the current angle. Lerping from transform.up toward the normalized vector from the nearest planet to the target is what was meant. That gives a smooth turn at rotateSpeed. One edge case: the lerp can pass near zero length if up and the target direction are nearly opposite, so LookRotation may briefly misbehave. I'm leaving that as it is.

In the setup code, targetRigid is only fetched inside the target == null block, after assigning GameManager.Player. A target set in advance never gets its Rigidbody2D, and probably anything that reads targetRigid later, such as velocity-based zoom, silently fails. I'm moving the lookup out so it runs whenever target is non-null. Tests should check two things. First, the orthographic camera comes to rest at target plus offset and stays there. Second, a camera with a preassigned target has targetRigid set.